Carts in the test scene break after a single blow, whatever sword the dragon has. This happens because the cart's life is cut down to 3 on the guess that a thrown-up cart never lands again. Ground walkers (the horse and the enemy rigs) also get no gravity. I want carts to keep their real life, fall back to the ground between blows, show damage on their health bar, and break only after enough blows. Tests that lean on the one-blow cart should be changed to match.

Right now the cart setup sets LifeSetup to 3. A comment calls this a guess: a blow throws the cart up, and with no ground contact it never comes back within reach. So the first sword (3) breaks it at once. The Konik horse and the enemy rig are also given rigidbodies with 0 gravity. Because of that, the run test can spawn a Woz, wait half a second and expect it gone with a +5 bonus. That only hides how carts really behave. The cause is the missing gravity and ground contact, not cart life. So I'll give those bodies Gravity and drop the LifeSetup override. Keeping a low life and tuning it per sword would just carry the guess forward.

Once carts have full life, the combined run test can no longer check the cart part in half a second. I'll cut it down to knights and destruction. A separate test will buy the best sword by setting UgradeItems[1] to 6 and spawn ground plus a Woz. After one blow it checks that life is 60 of 100 and that PrelMin shows fill 0.6. The cart must be thrown up, come back to rest with velocity.y at zero and life still 60, then go inactive with life at or below zero and a +5 bonus. This shows it lands between blows.

Other tests depended on the one-blow cart. The nuke-cart tests need the cart set off in lava well ahead of the dragon, and the dead body should rest with zero vertical velocity rather than sink. The boss test should buy a sword first so the boss can still fall. The edge case I'm watching is that resting exactly at zero velocity depends on the ground collider being there.